When the GameStart scene is built, the Google Play sign-in that normally runs at game start never happens, because the component that does it is missing from the scene. The GameStart setup should include it so players are signed in again on launch.

BuildGameStart in OnlineServices sets up the GameStart scene. It creates a LogManager and a PushNotificationController under the scene loader's object, and a standalone AnalyticsController. Nothing creates the Entry component, whose Start signs in to Google Play, so that sign-in never runs on launch. The fix is to create a root-level "Entry" GameObject with Entry added, next to the AnalyticsController. I also need to update the method's comment so it names Entry and what it does.

I'm keeping Entry off the scene loader on purpose. Children of sceneLoader.gameObject are described as kept across scenes. A component that signs in from Start probably belongs to this scene only, and parenting it there could sign in again on later scene changes. Whether Entry depends on other objects during Start still needs a look. A test should build GameStart and check that exactly one Entry exists and that it is not parented under the scene loader.